Several WaveFlow commands return wrong results today. When the schedule is read, all five schedule bytes are written into one `schedule` element, so only the last value survives. The IndexB write check tests the wrong attribute, so a missing IndexB is not caught. ResetBatteryLifeDate also rejects a valid acknowledgement reply, `91019000`. The draft should hold each schedule value in order, validate IndexB correctly, and accept every legitimate reset reply, so that callers can rely on what the draft contains.

In the status/schedule parser, one `schedule` element is created and appended before the loop that reads five two-hex-digit values starting after `pos += 2`. Inside the loop each value overwrites that element's InnerText, so the draft ends up with a single element holding only the fifth value. The fix is to create and append a new `schedule` element on each pass, which keeps them in reply order. I considered packing all five values into one element or into attributes, but a run of child elements matches how the rest of the draft is built and is easier for callers to walk. The early exit inside the loop keeps its position. On a short reply it now leaves only the elements appended so far, where before there was always one.

The IndexB validation reads `b = draft.GetAttribute("IndexB")` but then tests `a`, which is a copy-paste slip. When `a` is valid and `b` is empty, nothing is flagged. Testing `b` makes the fallback to "0000" and the COM_InvalidParamValue error apply to the right field.

ResetBatteryLifeDate compares the reply against a fixed set of strings. I add `91019000` to the accepted forms and loosen the comment from "two" forms to just "the exact forms". Any other reply still leaves Send and Receive on the draft. Tests should check five ordered schedule elements, the IndexB error when only IndexB is empty, and success on each accepted reset reply.